Role skills decide whether to route through the AI action path by comparing getFormType() against a scattered set of enum values. These include eFormType.self, basic, base0, role, manual, rt_RunData, EDefault and FormBase.eFormType.None, some pulled in from config namespaces such as cfg.Skill. The checks are inconsistent and tie skills to generated config types. Each skill should test against one shared role-skill form type.

Today Game_RoleSkill_ChangeRoleState imports cfg.Skill only so it can compare getFormType() against eFormType.self in canUse() and use(). Any other form makes canUse return true and makes use hand the skill to _role.action. Sibling skills run the same pattern against different sentinels: basic, base0, role, manual, rt_RunData, EDefault and FormBase.eFormType.None. So each skill's "default" meaning depends on whichever enum it happens to import. I probably need getFormType() to return a single role-skill enum whose none member marks the direct/default path. I will compare against eRoleSkill_FormType.none everywhere and drop the cfg.Skill using (and cfg.Fx where it only served this).

Every skill overriding canUse/use has to change in the same pass, or it will no longer compile against the new return type. The base getFormType, and any place that sets or serializes the form type, still need a look so that the old "self" state maps to none. A test should pin down two things. With form none, canUse should reach the normal checks and use should run the skill directly. Any other form should make canUse return true and route use through _role.action.